The test helper class exposes two near-identical database helpers. One runs a statement and discards the result. The other returns a single value. Test authors should have one SQL helper that both executes statements and returns the scalar result, so tests read uniformly and there is less duplication.

Right now the test helper has `Sql(string)`, which opens an `NpgsqlConnection` with a hard-coded connection string and calls `ExecuteNonQuery`. It also has `Scalar(string)`, which opens the same connection the same way and returns an object. The two bodies differ only in how they run the command. I'll collapse them into a single `Sql` that returns `object`. It keeps the scalar-returning body, so one method covers both uses. Callers that used `Sql` for side effects can keep calling it and just ignore the return value.

The catch is that any `Sql` call site that relies on a non-query behaviour, such as a multi-statement script, still needs a check. With a scalar execution, the statements probably still run and only the first result comes back. Every `Site.Scalar(...)` call, such as the `BandejaSalida` count assertions and the `SobreEEEnvioError` lookup, has to be renamed to `Site.Sql(...)`. The existing assertions pin this down: the `0L` and `1L` counts and the error text should still compare equal.